Several internal helpers for reminders and task time status have numeric suffixes in their names, such as TimeStatusMark93, CancelledReminderText95 and SaveAlarmEdit94. These suffixes say nothing about what the helpers do and make the code harder to read and search. The helpers should have plain descriptive names, and behaviour must not change.

The time-status helpers (TimeStatus93, TimeStatusMark93), the cancelled-reminder text (CancelledReminderText95), the alarm toggle (SetAlarmCancelled95), the edit helpers (AlarmEditRevision94, SaveAlarmEdit94) and ReminderFailure93 all carry numeric suffixes. What those numbers mean is unclear. I am dropping the suffixes and keeping the signatures and bodies as they are, apart from the renamed calls and the element Name. This is a pure rename. Wrapping the old names in forwarding aliases would leave the clutter in place, so I am not doing that. Every call site has to follow. That includes the focused-task info panel here, which calls TimeStatusMark, and the overview summary rows, whose height calculation uses CancelledReminderText and TimeStatus.

One detail is more than a method name. The TextBlock's Name also changes, from "TaskTimeStatus93" to "TaskTimeStatus". Anything that looks that element up by name probably needs a look, including UI tests or a FindName call. Other callers of the internal helpers, such as reminder code calling ReminderFailure or SaveAlarmEdit, still need checking. A clean build catches those. A test should confirm that the status mark still shows "计划已过" and the cancelled text under the same conditions as before. It should also confirm that the mark is found under its new element name.